Batch publishing spells out the "use the configured document type, or fall back to xls" rule separately for each publish call, once for the no-slicer case and once inside the slicer loop. The rule should be stated once, so that every published file in a batch uses the same document type and the fallback can't drift between the two paths.

Right now the batch publish routine works out the folder and base name once up front. It evaluates `batchPublish.documentType ?? "xls"` twice, though. One is in the call made when `slicerSets` is null or empty. The other is inside the loop that applies each slicer set with `raiseApplySlicerSet` and appends the code suffixes built from each `key=value` pair. Both expressions give the same result today, but a duplicated default tends to diverge when someone edits one spot.

I'll resolve the document type into a local once, next to `folder` and `name`, and pass it to both `publish` calls. A helper method would be overkill for a single null-coalesce. The behaviour should stay the same: a null `documentType` still becomes "xls", and an explicit value is passed through unchanged. A test should check that, with and without slicer sets, every published file gets the configured type, or "xls" when none is given.